The submit modal page model for production inspection bindings is cluttered with fully qualified type names for the component DTO and the create-binding DTO. The post handler also keeps a temporary variable it never needs. This makes a small class harder to read than it should be. I want it tidied into the usual style with no change in behaviour: the same mapping, the same service call, and the same empty 204 response.

Right now the page model spells out Zalvotia.Ics.Production.Components.Dtos.ProductionComponentDto on the ComponentDto property. In OnPostAsync it declares a local of type Zalvotia.Ics.Production.Inspections.Dtos.CreateProductionInspectionBindingDto, maps this.ViewModel into it, and passes that local to _service.CreateAsync. Nothing else reads the local. The cleanest fix is to import the two DTO namespaces at the top of the file and use the short names. Then the map can go inline straight into the CreateAsync call, and the redundant "this." qualifier can go. I considered keeping the local with a short type name, but it adds nothing: there is no logging and no later use. The one thing to watch with new imports is a name clash. If another imported namespace also defines ProductionComponentDto or CreateProductionInspectionBindingDto, the short names become ambiguous, so I'll confirm the build is clean. Everything else stays as it is: the comments, the bound property, the constructor and the NoContent return.

Since this is a pure refactor, no new test logic is needed. Any existing test of the post handler should still pass. It should check that CreateAsync receives the DTO mapped from ViewModel and that the result is a 204 NoContent. If no such test exists, that is worth adding.